The filter that keeps mapped alarm/event properties out of the unmapped columns is convoluted: it searches for a match and then compares the name against that result. It is hard to verify, and it breaks when a property has a null name. It should simply and clearly exclude any property whose name matches a mapped one, ignoring case.

The current predicate calls FirstOrDefault on mappedAlarmEventProperties to find a case-insensitive match for s.Name, then checks s.Name.Equals against that result, again ignoring case. When nothing matches, the result is null and Equals returns false, so the property is kept. When something matches, it is excluded. The outcome is right in the normal case, but it takes two comparisons to reach it and is hard to read. Because the instance method is called on s.Name, a property with a null name also throws a NullReferenceException.

I am changing it to a plain Any test: exclude the property if any mapped name equals s.Name, ignoring case. This states the intent directly, compares once per candidate, and calls Equals on the mapped entry rather than on s.Name. A null s.Name then just fails to match, and the property is kept. I still need to check how GetPropertyValue handles that case. A test should confirm that mapped names are excluded regardless of case and that extra properties still pass through.